Paging with Page Down or Page Up in these scrollable panels resets the horizontal scroll whenever the view is scrolled sideways. It should keep its horizontal offset and move only vertically by the page step, so wide content stays where the user left it.

The key handler for Next/Prior (PageDown/PageUp) sets AutoScrollPosition to a new Point built from the current AutoScrollPosition. The getter returns negative offsets, while the setter expects positive ones. The Y component already accounts for this by negating before adding or subtracting 50, and the comments say so. The X component is passed through as read, so a reading of, say, -80 is written back as -80. That is not the positive 80 the setter expects, so the horizontal scroll jumps instead of staying put. The fix is to negate X the same way Y is negated, which makes the X handling match the convention the comments already describe.

The same pattern is copied into several other panel classes, some using Keys.PageDown/PageUp and others Keys.Next/Prior, so each copy needs the same correction. A test should scroll horizontally to a nonzero offset, send Page Down and Page Up, and check that the horizontal offset is unchanged while the vertical offset moves by 50.